The activation factory for Windows.ApplicationModel.Preview.Notes.NotesWindowManagerPreview is fetched by class name alone, unlike neighbouring preview types that pass the statics interface IID. It should be requested for its statics interface, so the static members work through a correctly typed factory.

Today the NotesWindowManagerPreview projection calls WindowsRuntimeActivationFactory.GetActivationFactory with only the runtime class name. Its static members probably need the INotesWindowManagerPreviewStatics interface. The ABI InterfaceIIDs class holds name-derived IIDs for other preview statics, such as IID_Windows_ApplicationModel_Preview_IStartupAppsManagerPreviewStatics. It has no entry for the Notes statics interface, so there is nothing to pass.

I will add a static readonly Guid for Windows.ApplicationModel.Preview.Notes.INotesWindowManagerPreviewStatics, computed with FromName like its neighbours. It goes right after the StartupAppsManager entry. In the NotesWindowManagerPreview projection I will pass it by `in` to the GetActivationFactory overload that takes an IID. Deriving the IID from the name keeps it consistent with how the other entries are produced, rather than hardcoding a literal Guid. The string must match the interface's full name exactly, or a different Guid results. A test should check that the Guid equals the name-derived value for that exact string, and that NotesWindowManagerPreview's factory resolves and its statics calls succeed.